The grid code in the GesFicCom forms carries needless clutter. Several checkbox-cell variables start out as a brand-new, unattached DataGridViewCheckBoxCell that is thrown away at once when the real cell is assigned. This misleads readers into thinking a fresh cell is in use, and it allocates objects for nothing. Nearby code also uses bare column numbers and unclear names. I want this tidied so the intent reads plainly, with no change to what users see when they tick, colour or delete rows.

In this file, the selection-column branch of the components grid's click handler starts by creating a new DataGridViewCheckBoxCell. The next statement overwrites it with the cast of the real cell from CurrentRow. The attachments grid's handler does the same, and buttonEliminar_Click initialises its Cb the same way before the row loop. The created cell is never attached to a grid and never read. It only costs an allocation and suggests to a reader that a detached cell matters.

I'll declare and assign Cb in one statement in both case branches, and declare it with no initialiser in buttonEliminar_Click. The compiler's definite-assignment check will then confirm that every read follows a real assignment. I'm keeping the explicit cast instead of using `as` or a type pattern, because a column that is not a checkbox should still throw as it does now and not quietly give null. I'm also leaving the lookup through CurrentRow.Index rather than switching to e.RowIndex. The comment warns that this depends on the click having made the row current, and changing it would be a change in behaviour, not a cleanup. The null-to-false handling stays as it is, so a new row's checkbox still starts out unchecked.

The same pattern is in the attachments delete and row-colouring code, so that needs the same edit. I'll use that pass to swap bare column indices for named constants and to rename unclear identifiers such as `at` and `pathpath`. For tests, clicking the selection column on an empty row should check it, and delete should still remove only the ticked rows.